The TransactionType and OriginalTransactionType properties on the request/response classes in POSLinkSemiIntegration.Transaction name their type as Const.TransactionType. That is ambiguous, or resolves to the wrong enum, now that a shared common layer exists. Callers and tests need these properties typed as the POSLinkAdmin transaction type enum, so that values compare and round-trip as expected.

Today the TransactionType and OriginalTransactionType properties are declared with the type Const.TransactionType. Their getters return Common.ParseStringToTransactionType of the backing string, and their setters store Common.ParseTransactionTypeToString of the value. The new tests import both POSLinkAdmin.Const and POSLinkCommon, and they compare request.TransactionType against TransactionType.RETURN and UNDEFINED. The short name Const probably no longer resolves to a single namespace inside POSLinkSemiIntegration.Transaction, or it resolves to the wrong one. Qualifying the type fully as POSLinkAdmin.Const.TransactionType removes the ambiguity without adding using aliases that might clash elsewhere. The same edit applies to the sibling class, which has identical properties.

I still need to check that the Common these getters call returns exactly POSLinkAdmin.Const.TransactionType; otherwise the conversion will not compile. A test should pin three things. RETURN should round-trip through the wire string as its integer text. UNDEFINED should clear the backing field to null. An unknown string such as "99" should read back as UNDEFINED.